Armour move speed is read from the CSV using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value such as "1.5" is misread or makes parsing fail. Armour data should load identically regardless of the player's regional settings.

In ArmorTable's row parsing, MoveSpeed is read with System.Convert.ToSingle on the raw CSV field and no format provider, so it follows the current thread culture. The data files use a period as the decimal point. Under a culture like German or French, "1.5" is either rejected with a FormatException or, because the period is treated as a group separator, read as 15. Both break armour loading or gameplay on those machines only. The integer fields beside it (AttributeValue, MaxLevel, the description code) contain no decimal separator, so I can leave them alone.

I could change the thread culture globally at startup. That is broader than needed and also affects UI formatting, so I'll pass CultureInfo.InvariantCulture to this one conversion and add the System.Globalization import. Other CSV tables probably parse floats the same way and need a look. A test should parse a row with MoveSpeed "1.5" while the current culture is de-DE and expect 1.5f.